Some wind anchor-force coefficients come out wrong. For type 2, the distance-based value is reversed: upwind positions (distance zero or positive) should get 1.5 and downwind positions should get 4, but today it is the other way round. The GCrN and GCrV coefficients also pick the wrong branch and slope, because the roof and face areas are scaled before they are compared with the building plan and face areas. Anchor forces should follow the documented rules exactly, since they feed straight into design loads.

In the type 2 branch, the code returns 4 when T_Distance >= 0 and 1.5 otherwise. The comment above it describes the same mapping, so the comment is also wrong. I swap the two return values and correct the comment so that upwind (x ≥ 0) gives 1.5 and downwind gives 4. A distance of exactly zero stays on the upwind side. The fallback return of 1.5 for other types does not change.

GCrN and GCrV divide Area_Roof and Area_Face by Constants.BME_Winds_Const3() before comparing them with 10% of Building_Width × Building_Length or Building_Width × Building_Roof. The division also appears in the interpolation numerator. The comments describe a plain ratio of area to plan area: 1.5 (or 1.9) below 10%, falling linearly to 1.0 at 100%. The worked example says 55% gives 1.25. That only holds if the areas are compared unscaled, so I remove the division in both the condition and the formula. The alternative is to scale the building dimensions to match, but that would move the error to the other operands. The interpolation already gives 1.5 (or 1.9) at exactly 10%, so the boundary stays continuous. I still need to check the callers to confirm that the areas they pass are in the same units as the dimensions. I also need to check whether BME_Winds_Const3 is used elsewhere before I think about it any further.

Tests should cover the following. Type 2 with positive, zero and negative distances. GCrN at 5%, 10%, 55% and 100% of plan area, expecting 1.5, 1.5, 1.25 and 1.0. GCrV at the same ratios, expecting 1.9, 1.9, 1.45 and 1.0.